When a module has a discovery type, every one of its commands is turned into a smart activity. That includes commands the module's discovery type names among its command activities. Those commands should come out as plain command activities. Right now users get the wrong activity kind for them on the designer.

Today the creation code looks up the module by ModuleName and throws if it is missing. It then checks only whether module.DiscoveryType is non-null: if so it builds a SmartActivity from a SmartActivityType of ModuleName and Name, and otherwise it builds a plain command activity. The discovery type already carries a CommandActivities list, which presumably names commands that should stay plain. The branch ignores that list, so those commands are wrongly promoted to smart activities.

The fix is to add a second condition: the command's Name must not be in DiscoveryType.CommandActivities. This keeps the existing two branches rather than adding a third path. I match with StringComparer.OrdinalIgnoreCase because PowerShell command names are case-insensitive, and a list entry written with different casing should still count. Using Contains with a comparer needs System.Linq. A test should cover three cases. A listed command yields a plain command activity even when its casing differs from the list entry. An unlisted command in the same module still yields a SmartActivity. Modules without a discovery type behave as before.